Two enemy-battle rules misbehave. When an enemy picks a random skill, once any of its skills is a 嗜血 (HP-cost) skill, every later skill in its list is also checked against HP. The chosen skill can then be paid from HP even when it normally costs MP, so enemies cast skills they cannot afford. Separately, whether a hit is dodged is decided by the attacker's dodge stat and invisible buff, not the target's. Each skill should be checked and paid by its own cost type, and dodging should depend on the defender.

In the enemy branch that picks a normal attack or an attack skill, `kind` starts at 0 once, before the loop over `m_units[a].m_skill`. It is set when a skill's `Special` contains "嗜血" and never cleared. So after the first such skill, every later one is treated as HP-costed. After `b` is drawn from `useable`, the cost is taken from MP only if `kind == 0`, and that reflects whether any skill scanned was 嗜血, not the chosen one. I'll reset `kind = 0` at the top of each iteration so the affordability check is per skill. At payment I'll test the chosen skill's own `Special` for "嗜血" with `System.Array.IndexOf`, rather than reusing the loop's leftover `kind`. That avoids depending on the loop order.

In the damage code, `invisible` is built up from `m_units[who].m_buff`, and the dodge roll compares against `m_units[who].dodge + invisible`, so it uses the attacker. I'll drop the invisible accumulation from the attacker's buff loop. Inside the per-target loop, I'll compute `invisible` from `m_units[target[j]].m_buff` (0.005 per layer, as before) and roll against `m_units[target[j]].dodge`. I still need to confirm what `Find` returns for a unit without an invisible buff, so that the lookup gives zero rather than failing.

Tests should pin down two things. First, give an enemy a 嗜血 skill first in its list, with too little HP for it and too little MP for its MP skill. Over a few turns it should only end its action and never cast. Second, set the target's dodge to 1: the attack should show 闪避 and leave the target's HP unchanged. Alongside this, the battle-end HP/MP writeback elsewhere divides out the state bonus, and a victory test will check that.